When another holder already has the named mutex, GetMutex returns false but keeps the handle open until the object is collected. Separately, the finalizer can throw when it releases a mutex its thread does not own, which can take down the process. Failed acquisition should free the handle at once, and finalization must never crash.

GetMutex creates the mutex with initial ownership and returns false when mHasMutexOwnership is false. In that case mMutexObject stays open. ReleaseMutex, Dispose and the finalizer only release and close while ownership is held, so on this path nothing ever closes the handle explicitly. It survives until the Mutex itself is collected. I can close the handle and null mMutexObject right there before returning false, since the caller can't use it anyway. The other option is to widen the release guard, but that would change what ReleaseMutex means.

The finalizer calls ReleaseMutex on the finalizer thread, which doesn't own the mutex. Releasing it from there throws ApplicationException, and an unhandled exception in a finalizer ends the process. I'll catch ApplicationException in the destructor only and leave the mutex to the OS, which releases it when the owning thread ends. I'll also update the header comment. Tests should check two things: that a second GetMutex on the same name returns false with mMutexObject null, and that finalizing an undisposed owner doesn't crash.